The printer status enum is used under different names in different places: the printer card, the event panel, the event summary and the booth window. Some of those names probably no longer match the enum's members, so the code does not agree on what a printer's state is called. There should be one shared set of states: not configured, configured, connected, no connection, and an "unknown" state for when a query has not answered or is still searching. Every screen should paint and label printers from that set.

The printer card's update method decides whether a slot is occupied by comparing against `NoCreada`. It shows the "printer off" icon for `Desconectada`. Its colour-and-label switch maps `Conectada` to success, `Desconectada` to error and `Tardando` to warning, and everything else falls through to the muted "Cab_SinConfigurar" text. Other screens use yet more names: `Ok`, `SinComprobar`, `Comprobando`, `NoExiste`, `Lista`, `Operativa`. The enum itself has `SinConexion` and probably `SinConfigurar`, `Configurada` and `Conectada`, but it has no member for the "still looking / didn't answer in time" case. That case is exactly what the card's warning colour and the camera status already need. I'm adding that member, `Desconocido`, to the enum and renaming each reference to the shared names. I'm not keeping aliases, because a second name for the same meaning is what caused the drift.

In this card, an empty slot becomes `SinConfigurar`, the offline icon and error colour key on `SinConexion`, and the warning colour with the "searching" text keys on `Desconocido`. The fallback branch still catches whatever is left. `Configurada` lands there too, and I need to check that this label fits it. Elsewhere, the event panel, the event summary and the booth window switch to the same names, and the DNP answer maps to `Conectada`/`SinConexion` in the event summary and to `Conectada`/`Desconocido` in the booth window. A test should pin each state to its brush resource, its icon and its occupied/unoccupied name choice.